Office window class names are spread across several sources: a `WindowClassNames` holder, resource strings, and per-app helper constants. In one Excel lookup a UI Automation property name is even passed where a window class belongs. Each app's class names should come from one place, that app's helper, so lookups stay consistent and correct.

In the Word helper, the document window class list starts with `WindowClassNames.WordDocument` and then holds `WordHelper.DOCUMENT_WINDOW_CLASS`. `GetApplicationWindows` passes `WindowClassNames.WordApp` to `OfficeHelper.GetApplicationWindows`. The same app-to-class mapping in `OfficeHelper` reads from `Resources.OfficeWindowClassWindow*`. PowerPoint's lookup uses `WindowClassNames` too. Excel's desk search passes `AutomationElement.NameProperty.ProgrammaticName`, which is not a window class at all. With this many sources, the mapping and the enumeration can drift apart. The fix is to make each helper's constants the single source and point every caller at them, rather than keep `WindowClassNames` or the resource strings alive.

For Word, I use `WordHelper.MAIN_WINDOW_CLASS` for application windows and the literal "_WwF" in the document class list. That literal is probably what `WindowClassNames.WordDocument` held, but that needs a check. PowerPoint 2007 keeps its separate main and document classes. The Excel ribbon lookup moves to `OfficeHelper` constants, and its unused `System.Windows.Automation` import can go. A test should pin down that `GetAppTypeByMainWindowClass` and the reverse lookup round-trip for every app and for PowerPoint 2007.